When the server reports a change to the player's vouchers (conch) in a data-change message, the client ignores it. Screens showing the voucher count stay stale until the next full sync. Voucher changes should update the player's stored count and refresh the screens just as gold and diamond changes do.

ChangeData takes a MsgChg and leaves early if msg.ud is null. It copies chip into gold and diamond into diamond, skipping any value of -1, which means unchanged. It then calls HandlerPlayerProperty.inst.SyncUserData(). The message parser is getting a conch field that defaults to -1, so there is a value to act on, but ChangeData never reads it. I will follow the same -1 guard. The count lives on HandlerPlayerProperty.inst.conch, not in a static here like gold, so I write it there. I am not sure SyncUserData tells voucher displays about a conch change. I think it probably does not, so I also fire a "conch_info_chg" event carrying the new value. Listeners for that event still need checking.

The parser also maps item ids above 10000 back to client ids, but that is separate from this method. Tests should check three things. A message with conch -1 leaves the stored value alone and fires no event. A message with conch 0 sets the count to zero and fires the event. Gold and diamond still update as before.